The file that should hold the application's startup code holds the demo-version dialog and watermark helpers instead. The startup logic needs to live in this file, and the demo helpers need a file of their own. The program should open the main window with any files passed on the command line and show unhandled UI-thread errors in a message box rather than crashing. It should also offer windowless modes for scripted work: --convert, --render-layout, --render-3d, --thumb, --info, --make-samples, --make-icon and --snap-ui. This lets drawings be converted, previewed and inspected, and the documentation screenshots be regenerated, without clicking through the UI.

Right now this file defines the static `Demo` class. It has the `On`, `Product` and `BuyUrl` constants, `Block`, `Guard`, `OpenBuyPage`, the `ShowBuy` dialog and a `Watermark` painter that draws rotated text over the canvas. Nothing in it is an entry point. The startup code and the demo helpers are in the wrong places, and this file should hold only the `Program` class. I am moving `Demo` unchanged into its own new file. Its callers elsewhere refer to it by class name inside the `CadView` namespace, so they should keep compiling without edits. I will still build to confirm that.

`Main` will be marked `[STAThread]`, because WinForms and the clipboard need a single-threaded apartment. The GUI path enables visual styles, turns off compatible text rendering, and hooks `Application.ThreadException` so an error shows a "Ошибка: …" message box instead of ending the process. It then runs `MainForm` with the raw args, so double-clicked files open directly. Arguments that start with "--" are emptied before the check that would send them to a separate `RunCli` method, so that method is never reached as written. I am keeping the CLI in one switch inside `Program` rather than building a separate console tool. Every mode except `--make-icon` reuses the same `Importers`, `Exporter`, `Viewer3D`, `ThumbsForm` and `Samples` code the UI uses, so the output matches what the user sees.

The modes stay small. `--convert` opens the input, fixes the page at 297×210, and takes an optional raster width as the fourth argument. `--render-layout` accepts the literal word "sample" in place of a file and uses the built-in bracket, which makes it useful without any input data. `--render-3d` optionally takes a section position along axis 0, parsed with the invariant culture so a decimal point works on a Russian-locale machine. `--info` writes a UTF-8 text summary: version, counts of layers, blocks and layouts, per-layout entity types, unsupported types, mesh triangles and parts when the drawing is 3D, and the extents of layout 0. `--make-icon` draws the glyph at 256, 48, 32 and 16 pixels and passes the bitmaps to `IcoWriter`. `--make-samples` writes the bracket DXF and the part STL into the folder given as the second argument.

`--snap-ui` is the awkward one. Forms only paint once they are shown, and the GL view needs a few message-loop turns before it has drawn. Each window is therefore moved to (-5000,-5000) and kept off the taskbar. The captures run from a `BeginInvoke` after `mf.Shown`, with `DoEvents` loops before each `DrawToBitmap`; the thumbnails window gets a longer wait. The compare screenshot uses two copies of the bracket, one of which I edit in code: one entity removed, one vertex moved, one circle added. That way the image always shows all three kinds of difference.

Edge cases: most modes index `a[1]` and `a[2]` without checking the count, so a short command line throws. That is acceptable for a developer-facing tool. An unknown "--" flag falls through the switch and does nothing. One thing still needs a look. The first guard in `Main` replaces the args with an empty array whenever the first one starts with "--", and that runs before the `args.Length >= 2` check. As written, I need to verify that `RunCli` can actually be reached.

Tests should pin down the following. A single file path opens the main window. `--info` on the sample bracket writes a UTF-8 file whose first line starts with "Версия:". `--convert` to PDF, SVG and PNG produces files. `--render-3d` with a section argument parses "12.5" correctly under a comma-decimal culture.